The tuple code that tracks elements and reads symbols from their records uses local variable names that say nothing about what they hold: `flag`, `array`, `num`, `list`, `obj`, `obj2`. Anyone reading the symbol getters, the countable check or the status logic has to trace every assignment to learn what each local means. Rename these locals so each one states its role. This is a readability cleanup only. Behavior, return values, logged text and public signatures must stay exactly as they are. The same cleanup is being applied to the market center packet handling.

In this file several methods read fine structurally but hide their intent behind generic locals. The status setter decrements the countable count, calls `element.SetStatus`, and stores the result in `flag`. It then increments the count if the element is countable and returns `flag`. The two symbol array getters, `Symbols_v2` and the one above it, fill `array` using a counter called `num`. Each walks `myElements.Keys` and calls `ReadSymbol` with a different first argument. The filtered symbol getter collects non-null symbols into `list` and copies them into `array`. The symbol property checks `realTimeRecord` and then `snapshotRecord`, reading `StandardActiveFields.SYMBOL` into `obj` and `obj2`. The countable check reads `CATEGORY` into `num`, and the last-status check copies `realTimeLastStatus` into another `num`.

No behavior is wrong here. The need is comprehension. With `num` meaning a category in one place, a status in another and an index in a third, a reader has to re-derive the meaning each time. `obj` versus `obj2` also hides which one came from the real-time record and which from the snapshot. That order matters, because the real-time symbol wins.

I'll give each local a role-based name. `flag` becomes `statusSet`. The arrays become `symbols`, with `index` for their counter. The intermediate list becomes `foundSymbols`, since it holds only the non-null reads. The record reads become `realTimeSymbol` and `snapshotSymbol`. The integer reads become `category` and `status`. I considered going further: using `foreach` over the keys, replacing the manual copy loop with `ToArray`, or typing the list as `List<string>`. Each of those changes semantics or types, however slightly. That pulls the work out of pure renaming and makes review harder, so I'm leaving the loops, casts and the `List<object>` as they are. The magic numbers also stay: category values 5 and 3, and status 4. Naming them would need knowledge of their meaning that the lines don't give me, and constants would add new symbols.

The edge cases are about not changing anything by accident. The log line in the countable check concatenates the category with `ToString()`. The renamed variable must produce identical text, "Counting symbol ... , Category = ...". The real-time-then-snapshot order in the symbol property has to stay intact. The null filter in the filtered getter must remain the only place entries are skipped. The `ReadSymbol` arguments must also stay as they are: `(false, true)`, `(true, true)` and `(true, false)`. The renames are method-local, so nothing outside these bodies refers to them. I do need to check that no new name shadows a field. There is a `symbol` field used in the log message, so I'm choosing `symbols`, `realTimeSymbol` and `snapshotSymbol` rather than reusing `symbol`. The name `status` in the last-status check is probably fine, but I'll confirm it doesn't collide with a member or parameter in that scope.

The same naming pass belongs in the market center packet handler. There the generic `text` becomes `errorMessage`, `optionRoot` or `optionSymbol` depending on what was read from the stream. Those are separate case blocks, so no cross-file dependency arises. It's just consistency across the codebase.

Tests can't observe local names, so what matters is that existing behavior holds. Useful checks include: the status setter returns whatever `SetStatus` returns and adjusts the countable count around it. The symbol getters return arrays sized to the key count, and the filtered getter drops nulls. The symbol property prefers the real-time record's string over the snapshot's. The countable check still rejects categories 5, 3 and `CATEGORY_UNDEFINED`. If existing tests cover these paths, a clean build plus an unchanged pass is the evidence I want.